Tests that drive the game client against an in-process server cannot tell whether the client hit an error during play. The game's log hook reports errors to the server, but the test session drops the server's log. Tests should be able to assert that a whole scenario ran without any client error.

Right now Session starts the server with ServerHost.Start and passes Log = null, so whatever the server logs is thrown away. That includes the lines the client's log hook sends as bug reports. A test can only check UI text and world state, so an exception inside the client that does not break the visible flow goes unnoticed. I will give the session a private StringWriter and pass it as the server's Log. Then I will expose a ClientErrors method that returns only the lines containing "client error", joined with newlines, so a test can assert it equals the empty string.

The server probably writes to the log from its own threads, so I lock on the writer while reading it. I should check that the server's writes synchronize on the same object. If they don't, the lock only protects the read. Filtering by text keeps ordinary server chatter out of the result. Callers such as the room-jobs tests then add Assert.Equal("", s.ClientErrors()) at the end of their flows, and the new System.Linq import covers the Where call.